The dynamic media and paged text schemas need to read and write properties whose values are arrays of structures, both ordered sequences and unordered bags. The shared schema base only offers ordered structure arrays, through oddly named helpers that take the item namespace before its prefix. Unordered structure arrays are not available at all. As a result, those schemas cannot get or set their structure-array properties. The base should expose both kinds of array in the form those schemas call, so their properties round-trip with the correct item prefix and namespace.

The base class already has private `ReadStructureSeq`/`WriteStructureSeq` and `ReadStructureBag`/`WriteStructureBag`. Only the sequence pair is reachable from schemas, through `ZB` and `DC`. `DC` takes the namespace URI before the prefix, in the same order as `WriteStructureSeq`. `ZB` names its second argument a prefix but passes it straight through as the reader's second parameter. Bags have no internal accessor, so a schema with a bag of structures has nothing to call. The short names themselves are unclear. I'm not going to rename them, because other schemas probably depend on them.

The dynamic media and paged text schemas call these arrays in two styles. One style uses underscore-prefixed `Get`/`Set` names that spell out "Structure". The other uses plain `GetSeq`/`SetSeq`/`GetBag`/`SetBag`. In both, the setter takes the prefix first and then the URI, and the getter takes the item's namespace. I'm adding thin internal forwarders for both sets of names instead of rewriting every call site in those schemas. Each forwarder carries the same `where T : ImGearXMPStructure, new()` constraint as the underlying method.

The one trap is argument order. The new setters receive prefix and then URI, but the underlying writers want URI and then prefix. Every setter therefore has to swap the two when it forwards, and a slip there would swap namespace and prefix without any error. On the reading side, the getter argument goes into the same slot that `ZB` fills with what it calls a prefix. I still need to confirm that `ReadStructureSeq` actually expects a namespace URI there, so the schemas pass the right value. Existing `ZB`/`DC` callers are untouched.

A test should write a sequence and a bag of small structures through each setter name with a distinct prefix and URI. It should then check that the serialized XMP uses that prefix bound to that URI, and read both back through the matching getter by namespace. It should also cover a property that was never set, asserting whatever the existing readers return for that case, and a round-trip of an empty array.